The OpticheckLevelMobile app builds without the Opticheck diagnosis UI and service, its test environment, and the Pick UI. They are only compiled in when a pending-plugins symbol is defined, which normal builds lack. These plugins are ready now and should ship in every mobile build.

The list of plugin entry point types in OpticheckLevelMobile wraps four entries in an `#if PLUGINS_PENDING` block. Those entries are OpticheckDiagnosisPlugin.UI.Mobile.EntryPoint, OpticheckDiagnosisService.EntryPoint, OpticheckDiagnosis.Tests.Environment and Pick.UI.Mobile.EntryPoint. Unless that symbol is defined, the types are never registered, so the app runs without diagnosis or pick. The guard was a staging measure while those plugins were unfinished. I'm taking it out completely rather than defining the symbol in the project, because a leftover conditional would only hide the plugins again in some configuration.

Without the guard, the mobile project has to reference these assemblies. I need to check the project file and any other platform heads that build this file. OpticheckDiagnosis.Tests.Environment looks like a test or simulation helper. Whether it belongs in production builds is unclear and needs a look, though it is kept here alongside the others. A test should confirm that the app starts and that all four types resolve and register alongside the existing MeasurementValues, NE107, LevelSimulation and WriteLock entry points.